Every web-service proxy in the components project declares its own *CompletedEventArgs classes. Each one repeats the same private results array, the same constructor body and the same Result getter that calls RaiseExceptionIfNecessary and casts the first element. The duplication is large and invites copy-paste mistakes. These classes should share one implementation, and callers must still see the same typed Result property.

In this data-services file, GetAllAssetsforLocationCompletedEventArgs and GetAllBusinessServicesCompletedEventArgs each derive from AsyncCompletedEventArgs. Each stores the object[] results and exposes Result as RaiseExceptionIfNecessary() followed by a cast of results[0], to ReportProcessReference[] in one and BusinessServiceSearchResult[] in the other. The chat-task and change-management proxies repeat the same pattern for bool, string and TrackingIDAndProcessID results. The only thing that differs between these classes is the result type, so a generic base class parameterised on that type captures all of them. I don't want a helper method that each class still has to wrap in its own property, because the property shape would stay duplicated.

I'll make both classes derive from ProxyCompletedEventArgs<T> with the matching array type and pass results straight to the base constructor. Their internal constructor signatures stay as they are, so the code that builds them doesn't change. The base constructor is internal, so every proxy that uses it has to be in the same assembly. The other proxy files get the same treatment, and the using directives they no longer need can go. Callers should still get a typed Result, and it should still throw when the event carries an error or was cancelled. A test should check the value cast for a normal completion, the propagated exception for a faulted call, and that results[0] comes through unchanged when it is null.